The sync-to-server code in JalneRio still imports the old Velrivik namespaces: the client layer, the client library and the QuaveVia service. Those namespaces are being renamed to Psr across the product. This file should compile against the renamed namespaces and behave exactly as it does today.

This file's using block pulls in Handler, Extensions, Singletons, Utils and GlobalHandler from VelrivikClientLayer. It also uses VelrivikClientLib.Utils.DataConnection and QuaveVia.VelrivikService. The rest of the project is moving to PsrClientLayer, PsrClientLib and QuaveVia.PsrService, so these imports will stop resolving once the old namespaces go away. The fix is a one-for-one swap of each import, with nothing reordered and no other logic touched.

I'm keeping the same set of using directives rather than collapsing to fully qualified names. That keeps the file consistent with its siblings, like SyncBase and the item handlers, which get the same treatment. Type names referenced in the body may also have been renamed, such as VelrivikTrace becoming PsrTrace in sibling files. I still need to check this file's body for those. No behavioural test applies here. The check that matters is that the whole solution builds with no leftover Velrivik references.